When the cooperation-project combo in the grant form holds its blank entry, changing the selection crashes the form with an unhandled exception. A blank selection should mean "no cooperation project": the cooperation-project button stays hidden and the form keeps working normally.

Right now cbProyCoop_SelectedIndexChanged sets btProyectoCooperacion.Visible from Boolean.Parse(cbProyCoop.ValorEx.ToString()). That only works when ValorEx converts to the text "True" or "False". The blank entry stores no value, so ToString gives something Boolean.Parse rejects. If ValorEx is null, the ToString call itself throws. The handler has no try block, so the exception escapes to the UI.

I'd rather convert through Utilidades.ObjABoolean, which the project already has for object-to-bool conversion, than wrap the parse in a try/catch or special-case the blank item. I still need to confirm that ObjABoolean maps null and empty to false. The enablement line that checks IdSubvencion > 0 and the width adjustment stay as they are. A test should select the blank entry and assert no exception and a hidden button, then select the true entry and assert the button becomes visible.